This report page's print action uses a generic placeholder button type, Custom1, so the action bar does not present a meaningful print button. The page should offer a proper Print button that still runs the report print, consistent with other report pages.

The page adds two buttons when it first loads, a placeholder Custom1 and Cancel. actionBar_ActionBarClick handles both: Cancel calls RedirectHomePage, and Custom1 calls printReport. The comment on Custom1 records a chain of earlier names, first Icerik_Oku and then Custom1 itself. That suggests the button was switched to the placeholder during some earlier renaming. Custom1 says nothing about what the button does, and the label or icon the action bar renders for it is probably generic. Report pages elsewhere are moving their print and preview actions to ActionBarButtonType.Print, so this page should follow.

I could keep Custom1 and only give it a label, but mapping to the real Print type gives the right built-in appearance and matches the sibling pages. The button added on load and the case label in the click handler have to change together. If only one changes, clicking the button falls through the switch and nothing happens. I'll also trim the comment down to the single "was Icerik_Oku". A test should check that clicking Print calls printReport and that Cancel still redirects home.